The NPC drag state is hard to read and easy to break. The height at which a dragged animal launches on its own is written as a bare -200 in several places in this class, and the auto-shoot in the wait state uses the same number. Changing the line means finding every copy and keeping them all in step. The direction vector handed to the launch also has an unclear name, kDir1. I want the launch line defined once and shared, and the launch direction named for what it is. Gameplay must not change at all.

NPCStateDrag decides when to launch by comparing the NPC's y position with -200f, and it does this in three places. While a touch is held, reaching y >= -200f sets pointEnd and timeEnd and fires the shot along the last touch delta. On release, y >= -200f sends the NPC straight up. The else-if branch takes y < -200f and goes back to tracking the touch x. NPCStateWaitShoot auto-shoots on the same y >= -200f test. These are one design value copied by hand, so moving the line in one place and missing another would leave drag and wait-shoot launching at different heights.

I'll give the line a name in Common, the shared constants holder that the angle limits in NPCBase now come from. A private const inside NPCStateDrag would be easier, but NPCStateWaitShoot needs the same value, and two consts could still drift apart, which is the problem I'm fixing. The constant must be exactly -200f as a float so every comparison behaves as it does now. Each operator stays as it is: >= in the touch and release checks, < in the else-if. Those two branches have to stay exact complements, so that an NPC sitting exactly on the line launches and is not tracked.

The field kDir1 only ever holds a copy of m_NPC.m_Direction that is about to go to m_NPC.ChangeDirection. Sometimes it is scaled by distanceTimeRatio, and on release above the line it is the plain up vector. shootDir says what it is. I thought about making it a local in each branch, since nothing seems to read it between frames. Still, it is a field and it is also assigned when the drag begins, so I'll keep it a field and only rename it. Turning it into a local would be a separate step, and first I'd have to check that nothing depends on its value persisting. It has no access modifier, so it is private and the rename stays inside this class. I'll still search the project for any reflection or serialized reference to be sure.

Around it, the comments still talk about -200 and "200f". They describe the current value, which is still true, but they will go stale if the constant ever changes, so I'll keep that in mind. The same cleanup fits the neighbouring states. NPCStateWaitShoot's OriginDir becomes shootDir, and the wait-shoot threshold moves to the same constant. In NPCStateShoot, names like xR2 and tempVec3 become names that say what they hold, and one-use temporaries can go. None of this should change any result.

The other uses of -200f and -120f still need a look. NPCStateShoot clamps to -120, and that is a different value, so it must not be merged with the launch line by mistake.

A test should fix behaviour at the line and on both sides of it. An NPC dragged to exactly the line value with a touch held launches with direction scaled by distanceTimeRatio. Released at or above the line, it first gets direction (0,1,0). Just below the line, it stays in drag and follows the touch x. A waiting NPC at the line auto-shoots straight up. Each time it launches, NPCManager.m_pInstance.nextTime is updated and ReRandomPos is called. Running these before and after the change should give identical results.